The test project's screen-reading helpers are copied into several test classes under different names. These include going back to the home tabs, finding a handle on a screen line, finding a list row's index, and asserting that text is on screen. The copies have already drifted apart, for example one Home answers alerts and another doesn't. There should be one shared set that every test uses.

CompanyTest has protected static Home, HandleOn and RowOf. Its Home presses "back" up to 6 times while the render still contains "stack: ". The approval tests keep private copies, and their Home also calls AnswerAll after each back. Another test class has Handle (first match only, no nth), Row and Sees. So the same logic exists three times, with small differences that make tests behave differently. I'll move the helpers into the common base test class, which already holds AnswerAll and Run. Home gains an answerAlerts flag that defaults to false, which keeps CompanyTest callers as they are. HandleOn keeps its nth parameter, and Sees becomes Shows.

After that, CompanyTest's copies go and the base needs System.Text.RegularExpressions. The approval tests need to call Home(..., answerAlerts: true) so they still dismiss alerts. The other class renames Handle→HandleOn, Row→RowOf and Sees→Shows, and drops its Regex using. The files to check are probably the existing tests; they should still pass unchanged, and that is the real check.